The EDMD 3.0 import code has several robustness and correctness problems. Change sets that have no abstract changes make it fail instead of returning nothing. Loading route-keepout components returns the component keepouts. A null change set breaks revision timestamping. When no revision ends up resolved, the later version handling fails. Imports should handle these inputs gracefully and map each component type to the right collection.

Right now the transaction-id lookup returns null when `changes` itself is null, but it goes on to use `changes.AbstractChanges` even when that member is null, so an incomplete change set probably throws. In the switch over `clsBaseComponent.ComponentType`, the `ROUTE_BOARD_BODY_KEEPOUT` case assigns `Boards[0].CompKeepOuts`. That is a copy-paste slip: the route keep-in case next to it uses `RouteKeepIns`, so this case should use `RouteKeepOuts`. In the revision-update path, `changes.GetTimeStamp(out myDate)` is called unconditionally. The surrounding logic already falls back to the file's last write time when no date is defined, so a null `changes` should fall through to that fallback and not crash. After the revision-building block, the code moves on to compute the version, 26 by default, or the integer part of the post-processor version for SOLIDWORKS. It probably dereferences `rev` there, and `rev` can still be null at that point.

I'll add null guards instead of restructuring anything. `isDateDefined` must start false so the file-time fallback runs. When `rev` is null I return `revs` as it stands, because the caller still expects that collection. Tests should cover a null `AbstractChanges`, the route-keepout mapping, a null `changes` during revision update, and the no-revision path.